The loop that queues media gift rewards into the new-items alert uses the vague local names tmpList and tmp, so it is hard to tell what it handles. Rename them to say they are gift goods and individual goods, and keep behavior exactly the same.

Right now, after clearing inputLabel, the handler fetches MediaGiftGoodsList from the LoginAwardMode singleton into a local called tmpList. It then loops over it with a variable named tmp, passing each key and val to addOneGoods on the CommonNewItemsAlertView singleton. After the loop it calls addComplete(0) once. The code works, but the names carry no meaning. The comment above the loop is about the queuing order, and neither name shows that these are reward goods.

I'll rename the list to giftGoods and the loop variable to goods. Both are method-local, so nothing outside this block depends on them and no other file needs to change. The things to preserve are the order and the call count: every item still goes through addOneGoods with the same key and val, and addComplete(0) still runs once after the loop. An empty list still skips straight to addComplete. A test, if any, should check that call sequence.